Several methods in this scene class use local names such as `array`, `num`, `num2` and `num3`, which say nothing about what the values are. This makes the code hard to follow, especially the constraint and action bookkeeping and the token lookback logic in `replaceAgentReferenceWithValue`. Anyone reviewing or fixing these methods has to rebuild the meaning of each variable by hand. I want the locals in these methods renamed to describe their roles, with the behaviour left exactly as it is today, so the logic can be read and reviewed directly.

Four places need the work. The player-to-role mapping method stores the players in `array` and their count in `num`. The method that adds constraints and actions declares `num`, `size` and `num2` at method scope and uses them in three loops. It also uses `num3` for the tokenizer mark. `removeConstraintsAndActions` uses `num` and `num2` for the list size and the first trailing index. `replaceAgentReferenceWithValue` keeps the two previous token types in `num` and `num2`, and those two names are the hardest part of the file to read.

For each name I ask what the value holds. In the mapping method, `array` becomes `players` and `num` becomes `count`. In the add method, `num` always holds the current size of `this.constraints` or `this.actions`, so it becomes `count`. `num2` is the loop cursor, so it becomes `i`. `size` already has a name and I leave it, even though it is really the first index of the newly appended tail. Renaming it as well would spread the change further than needed. `num3` becomes `mark`. That name sits next to the `expressioTokenizer.mark()` call, but the call goes through member access, so there is no clash. In the remove method, `num2` is the index the entries are removed at, so `start` fits. The existing `for` loop counter `i` stays as it is.

In the tokenizer method the roles matter most. `num2` is assigned from `type` at the bottom of each pass and is tested against 63, 33 and 46 before a rewrite, so it is the previous token's type: `previousType`. `num` receives the old `num2` just before that, so it is the type before that: `typeBeforePrevious`. With those names, the lookahead condition reads as it is meant to. A name followed by 41 or 44 is left alone when the previous type is 40 and the one before it is 33. The assignments of 2 and 4 to the previous type inside the branch keep their exact positions and values.

Some spots need care. In the add method, `i` is now declared at method scope. C# rejects a nested local of the same name anywhere in that method body, so I have to check the parts of the method outside these hunks for any `for (int i ...)` or other `i`. If one exists, the build will fail and I will pick another name. The same check applies to `count` and `mark`, since `count` is declared once and then reused across the loops and `mark` is declared inside both rewrite loops. The removal loops must keep removing at the fixed `size` or `start` index, not at the cursor. Removing at the cursor would skip entries, because each removal shifts the list.

I rename the locals in place rather than restructure. Turning the repeated tail-removal and tail-rewrite loops into helpers is tempting, because the same pattern appears three times. But it would mix a behaviour-sensitive restructure into what should be a review-at-a-glance rename. That can come later once the names make the pattern obvious. The existing comments stay where they are, since they already describe the intent.

Nothing else in the project should need to change, because only locals are touched. Tests should pin down the current behaviour. The player map keeps the last role for duplicate names and returns null when there are no players. When adding actions fails, the just-appended constraints are rolled back. Agent references are rewritten only in the new tail when adding succeeds. An action's first token is never replaced. Removal trims only the trailing entries, clamped at 0. The lookback rule in `replaceAgentReferenceWithValue` leaves names untouched after 63, 33 or 46, and in the 33-then-40 case when followed by 41 or 44.